When the scene manager sets up its system roots, it always creates fresh "SystemCursor" and "SystemEffect" objects, even if objects with those names already exist. This leaves duplicate roots in the scene. The existing objects should be reused, and new ones made only when none exist.

Right now, for both the cursor and the effect roots, the code calls GameObject.Find with the root path and then immediately overwrites obj with a new GameObject of the same name. The lookup is wasted. Whatever object is already in the scene under "SystemCursor" or "SystemEffect" is left behind, and a duplicate gets parented to root_obj with its z set relative to root_obj's z. Every other root probably has to survive scene reloads or repeated setup, so these duplicates pile up. It also becomes unclear which copy other code finds by name.

The fix is to create the object only when the lookup returns null. The existing position and parenting logic then runs on either the found object or the new one. The effect root keeps its z offset of root_obj's z minus 5.0f.

One edge case: GameObject.Find only returns active objects, so an inactive existing root would still cause a new one to be created. I still need to check whether that case can happen here.

A test should set up the roots twice and assert that exactly one object exists for each name, parented to root_obj with the expected z.